Creating missing folders for a file path only works with backslash-separated paths. If a path uses forward slashes, as relative paths resolved under the data folder often do and as paths always do on non-Windows systems, the folders are not created and the file write fails. Folder creation should accept both separators and build paths with the platform's own separator, so writing to nested paths works everywhere.

The folder-creation routine in PBFile returns early for UNC paths, which start with a double backslash. Otherwise it takes everything before the last backslash as the folder part, splits that on backslashes, and joins the pieces back with a literal backslash, creating each folder that doesn't exist. With a path like "x/y.txt" or a Unix-style path, LastIndexOf('\\') finds nothing. The Substring then fails, or if a backslash does occur, the rebuilt path is wrong on Linux, where a backslash is an ordinary character in a name.

I'll locate the last separator with LastIndexOfAny over both '\\' and '/', split on both, and rebuild with Path.DirectorySeparatorChar rather than reach for Path.GetDirectoryName, so the existing step-by-step loop and its error handling stay as they are. The UNC check stays backslash-only. A leading slash gives an empty first part, which the loop probably treats as the root and still needs a check on Linux. While I'm here, I'll also drop the unused static import of TaltatiaPngImageResize. A test should write to a nested path built with Path.Combine and read it back.